The frame class in our MPLATFORMLib interop layer implements IMFFrame, but it gives no implementations for the members of the MFrame interface. Code that holds a frame through MFrame cannot allocate or clear it, copy data into it, or read and set its bounds, flags, video and audio info, buffers or timecode. It also will not build against that interface. Every member MFrame declares should be implemented on the frame class, mapped to the native runtime the same way the existing IMFFrame members are. Then callers can use either interface on the same object.

The frame class already ends with a run of explicit interface implementations for IMFFrame, the last one being IMFFrame.MFLoadFromStream. Each is an extern method marked with MethodImpl(InternalCall, MethodCodeType=Runtime), so the runtime and COM interop supply the body. The class has nothing for MFrame, though. As I understand it, a class that lists MFrame as an implemented interface but gives no bodies for its members will not compile. Even if it did compile, callers working through MFrame would have nothing to bind to. The related interop files are being filled in with similar explicit, runtime-provided members; the other class gains MItem.ItemNameSet and ItemNameGet, for example. So this file needs the same treatment for MFrame.

I'll follow the existing pattern rather than adding public wrapper methods. Public wrappers that forward to the IMFFrame members would mean hand-writing translations between two different call shapes, such as partial versus full VideoInfoSet, or IntPtr buffers versus the IMFFrame equivalents. They would also put the MFrame surface on the class's public API where it doesn't belong. Explicit extern members with the same MethodImpl attributes keep the class a thin COM shim. The member set is FrameAlloc, FrameAllocBuffer, FrameResetStruct, FrameDataCopyFrom, MFrameCopy, MFrameClear, MFrameBoundsSet and MFrameBoundsGet, MFrameFlagsGet, VideoInfoGet, VideoInfoSetPartial and VideoInfoSet, AudioInfoGet, AudioInfoSetPartial and AudioInfoSet, DataGetBuffer, DataSetBuffer, DataSetBufferSizeUsed, TimecodeSet, TimecodeGet and TimecodeGetString.

Marshalling is where mistakes are easy to make. The merit and clock-tick values are 64-bit, so they carry MarshalAs(I8) in both VideoInfoGet and the set variants, while the stride stays a plain long. Buffer pointers go through System.IntPtr: the source in FrameDataCopyFrom, the data in DataSetBuffer, the FourCC pointer in VideoInfoSet, and the out pointer in DataGetBuffer. On the get side the FourCC comes back as an out byte, which is asymmetric with the setter; I'll keep that as the interface declares it. MFrameCopy takes another MFrame marshalled as Interface. The timecode methods use M_TIMECODE by ref for set and out for get. TimecodeGetString passes the format in and the result out as BSTRs, plus an int flag saying whether a timecode was specified. Booleans such as interlaced, compressed, signed, unsigned and big-endian stay ints, matching the COM side.

Every signature has to match the MFrame declaration exactly, parameter order included. The audio setters take sample rate, then channels, bits, buffer length and sample count. The getter instead returns sample rate, then sample count, channels and so on. An explicit implementation whose parameter list is slightly off will simply fail to compile as an implementation of that interface. So I need to check each one against MFrame rather than copy from the IMFFrame members above.

Other files need a look too. The types these members reference must exist and agree with what I write here: MFrame itself, M_TIMECODE, eMColorSpace and eMFrameType. Placeholder interfaces like IMFrame and IMFrames are being introduced elsewhere, and MFrame's own declaration probably needs checking for the same member list. I'll leave the existing IMFFrame members untouched.

For testing, the main check is that the assembly compiles with the class implementing MFrame. Beyond that, a test should reflect over the class's interface map for MFrame. It should confirm that every MFrame method maps to a target method with the MethodImpl flags the existing members use, and that the I8 and BStr marshalling attributes sit on the expected parameters. A cast from a frame instance to MFrame should also succeed.